Filtering by lsgxdm, xxlbdm or cxfldm codes breaks when a selected code is not a plain number. Codes with letters cause an SQL error, and codes with leading zeros may match the wrong rows. A code containing an apostrophe also breaks the statement. The filter should match each selected code exactly as text and still work where these columns are numeric.

Right now the filter builder loops over lsgxdms, xxlbdms and cxfldms and writes each value straight into the WHERE clause without quotes, as jtablename=value, j.xxlbdm=value and j.cxfldm=value. The nearby comment says this is on purpose so the columns compare as numbers. That only holds while every code is purely numeric. A code like "A1" becomes a bare identifier and the query fails. A code like "01" on a character column gets compared as the number 1 and can miss or mis-match rows. I want every value written as a quoted string literal, with embedded single quotes escaped so a value such as O'x can't end the literal early. Where a column really is numeric, the database converts the quoted literal, so numeric codes should keep working.

The escaping belongs in one helper, EscapeSqlValue, so all three loops handle quotes the same way. I still need to confirm it exists in this class or add it. The comment should change to describe the new quoting. The OR and parenthesis joining stays as it is. Tests should cover a numeric code on a numeric column, an alphanumeric code, a code with leading zeros on a character column, and a code containing an apostrophe. Each should produce a valid clause that matches exactly the intended rows.